NumericTextBox mishandles negative numbers and can pick the wrong decimal separator. Negative values cannot be typed or parsed back, and fixed-digit padding puts zeros before the minus sign. The default separator should be the culture's number separator, not its currency one, so that plain numbers format and parse correctly in every locale.

The static constructor registers DecimalSeparator_Property with a default of CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. This control deals with plain numbers, not money, and some cultures use a different currency decimal separator than number decimal separator. When that happens the regex in the converter is built around the wrong character, and typed input does not match. I am switching the default to NumberDecimalSeparator. I am not hard-coding a character, because an explicitly set DecimalSeparator should still win, and the default should still follow the current culture.

In the converter, the parse regex "[0-9]+" plus the escaped separator has no way to accept a leading minus sign. I am making it "-?" first. When FixedDigitLength is set, the padding loop inserts zeros at index 0, which puts them in front of a "-". For a negative lInt I am padding after the sign and counting the sign as one extra character. Tests should check a negative value with fixed length, e.g. -5 at length 3 giving "-005". They should also check that "-1.5" parses, and that the default separator equals NumberDecimalSeparator under a culture where it differs from the currency one.